Several statements in the nexo add-on code end with a stray doubled semicolon. Examples are the assignments that bind the warehouse and branch grids to their lock lists, and the result flag in the connection check. They compile, but they are noise, and analyzers flag them as empty statements. Clean them up without changing behaviour.

The grid-refresh code clears dataGridViewMagazyny.ItemsSource and then reassigns it from ListaBlokadMag_All.ToList(). The same happens for dataGridViewOddzialy with ListaBlokadOddzialow_All. Each of those assignments ends in "; ;", so the compiler sees an extra empty statement. In another file, SprawdzPolaczenie declares its Wynik flag the same way. None of this changes behaviour. Still, it looks like a typo, it draws warnings from code-style analyzers, and it makes readers wonder whether something was deleted there.

The fix is just to drop the trailing empty statement in each place and leave the rest alone. I keep the null-then-reassign pattern and the ToList() snapshot as they are, because they control how the grid refreshes and are outside this cleanup. It is probably worth searching the project for other "; ;" sequences so the sweep is complete. No new test is needed. The existing build and grid-refresh behaviour should stay identical, and a successful compile with no new warnings is the check.